The MAC address of a connection reaches the display as dotted decimal bytes, for example "0.36.119.1.2.3", which is hard to read and does not match how MAC addresses are usually written. It should appear as six hex pairs joined by dashes. Text that is not such an address should be shown unchanged, and an empty value should show the usual no-value placeholder.

This formatting helper class already turns raw values into display text. Voltage, for example, takes a decimals argument, and a negative value shows the number as it is. There is a NO_VALUE placeholder for missing data. Nothing here converts a MAC address, so the dotted decimal form of the connection's MAC goes to the screen as it is. I am adding a static formatter next to the others so every view formats the MAC the same way. I split the text on '.', parse each part as an invariant-culture integer byte, and let BitConverter.ToString produce the upper-case, dash-joined hex.

The edge cases decide the fallback. A null or empty input returns NO_VALUE. Any other input that does not have exactly six parts, or that has a part outside 0–255, a sign-free parse failure or an empty part, comes back unchanged instead of being half-converted. I still need to check where the MAC string is bound so the callers use this formatter. Tests should check that "0.36.119.1.2.3" becomes "00-24-77-01-02-03". They should also check that null and "" give NO_VALUE, and that five parts, seven parts, "256" and an already-hex string pass through unchanged.